In the inbox controls, several local variable names no longer match what the values are. In this type-row view, the 70x30 type toggle button is called `moreLessInformation`, which makes the layout hard to follow. The names should describe what each value actually is, so the code is easier to read and maintain.

In this control, the code builds a `CLImageButton` of 70 by 30 whose command and image are bound to `IxdetecTypeToggleCommand` and `IxdetecTypeToggleImage`, sets its image to align at the end, and places it in column 3 of the grid. Its variable is called `moreLessInformation`, a name that describes none of that. Sibling inbox controls have the same kind of drift, such as `clearPerimeter` for the perimeter toggle, `internalGrid` for a StackLayout, and `mySrollView`. So I am renaming them as a set, and this one becomes `typeToggleButton` to match `perimeterToggleButton`.

The variable is a local, so the rename touches only its declaration, the `ImageVerticalLayoutOptions` assignment, and the `grid.Children.Add` call. The binding strings stay exactly as they are, since they are resolved by name on the view model. Changing them would quietly break the binding. Behaviour should be unchanged. A build plus a check that the toggle still appears in column 3 and responds to taps is enough to confirm it.